The skin ID constants in DeviceDetails have names that do not match the skins they stand for. B_Spec_Silver_Id_4 is the Silver skin, B_Spec_Silver_Id is Gloss Black, and B_Spec_Silver_Id_2 is Matte Black. Only the doc comments tell them apart, and two of the three names wrongly say "Silver." This invites mistakes wherever the constants are used, including the controller's default skin and resource lookups. Each constant should be named after its skin. The GUID values and behaviour must stay exactly as they are.

Today the three public constants hold fixed GUID strings. The skin-selection switch uses them as case labels, and so does the validation switch that falls through to defaultSkinId for unknown IDs. The names B_Spec_Silver_Id, _2 and _4 carry no meaning, and two of them are misleading: the Gloss Black and Matte Black branches are keyed on identifiers that say "Silver." Only the summary comments above each constant give the real skin. This already shows in Controller. There, DefaultSkinId is set to B_Spec_Silver_Id_2, and the GlossWhite resource lookup passes B_Spec_Silver_Id to SkinIdToResourceName. Neither call site says which skin it means.

I'll rename them to SilverSkinId, GlossBlackSkinId and MatteBlackSkinId, matching the existing comments and the region names. I'm keeping them as string constants rather than moving to an enum or a lookup table. The switches need compile-time constants for their case labels, and callers pass the GUID strings around directly, so a type change would spread much further than a rename needs to. The GUID values must not change. Saved profiles and SkinIdToResourceName probably depend on those exact strings.

Because the constants are public, every reference has to move with them. That means the case labels in both switches in this file, plus Controller's DefaultSkinId and GlossWhite resource name. Any other project that refers to the old names still needs a look, since those references will stop compiling. A test should check that each renamed constant still equals its original GUID. It should also check that an unknown skin ID still resolves to the default, which is Matte Black via DefaultSkinId.